Platform order cards should show item quantities the same way receipt detail rows do: whole amounts without decimals, fractional ones with them. Orders handed to the courier must also stay processable under the renamed courier status, so staff can act on them.

Today KalemMetni formats each line's Miktar with Bicim.Miktar using only the amount. The receipt detail row already decides decimals by checking whether Miktar is a multiple of 1000: 2000 shows as whole, 1500 with decimals. The platform order text should follow that rule. Whether the one-argument form still compiles needs a look, since the parameter is now called ondalikli. I'll pass the flag positionally as k.Miktar % 1000 != 0, so the text matches the receipt and does not depend on the parameter name. IslenebilirMi lists PlatformSiparisDurumu.Yolda, but the courier status is now Kuryede, so that case has to be renamed.

Other code that still refers to Yolda probably needs the same rename, and every Bicim.Miktar call site is worth checking. Tests should check that a 2000 line renders without decimals and a 1500 line renders with them. They should also check that a Kuryede order with BaskaKasada false is processable, while the same order with BaskaKasada true is not.